When the warrior is the active hero, picking an item in the bag and pressing equip does not properly equip it for him. The warrior's worn gear needs to change the same way the archer's does. An item that requires a higher level than the player has should be refused with the usual level-limit notice. Otherwise the picked item should be worn and saved for the warrior. Any item he was already wearing in that part should go back to the bag, so nothing is lost or duplicated.

Today `OnAttachPartsToSlot` sends every class except WARRIOR down the shared player path, and the warrior lands in the `OnAttachPartsToSlot_Warrior` hook. I still need to check what the base version of that hook does, but it probably does not move the item. I will override it in the grid popup. The warrior's gear lives under the "W_<code>_*" keys, and the base class now has `LoadWarriorPart` and `SaveWarriorPart` for exactly those keys. That is why I won't reuse the shared player path: it reads and writes the player's own keys and could overwrite the archer's gear. The slot popup's `OnWarriorDetach` uses the same helpers, so equipping and removing stay symmetric.

The flow is as follows. First, send EQUIPMENT_CHANGE_PRESS, look up the part code and the bag list for `eCurrentParts`, and take the item at `iCurrentSlot_Index`. If its `iEquipLimitLV` is greater than `PlayerLv`, play the limit label's "ScaleInOutAnim", call `OnLevelLimit` on the manager and return without refreshing. Otherwise, an index above 0 on the warrior's key means something is worn, so load that item and append it to the list. An index of 0 means the slot is empty, so no blank item goes into the bag. Then save the picked item, clear its `bSelectedForReInforce`, and remove it by reference. Removing by reference stays correct after the append. Finally, refresh the slot sprites and close the popup. If the code or list is null, I skip all of this but still refresh the character info.

Tests should cover four cases:
- equipping into an empty slot;
- swapping out a worn item, so the bag gains it and the keys hold the new item;
- the level-limit refusal leaving both keys and bag untouched;
- the re-inforce flag being cleared.